When loading hidden PC data fails, the app currently shows the failure message and re-enables editing. The load still counts as running, though, and the queued sets stay in the queue, so progress and later loads can go wrong. Saving a mode with an empty name or with no slot chosen, or loading a mode with no slot chosen, should do nothing rather than send requests or change the current hidden mode.

In the catch block of the hidden-PC load, the code sets IsChanged back to true, publishes a PCLoadMode with IsShow false and a failure message, and logs the error. It never clears GlobalParameter.Instance.IsLoadHidePC, and it leaves LoadPcLists full. Code elsewhere probably reads IsLoadHidePC to decide how to compute load progress. A failed load that leaves the flag set and the queue full would likely throw off progress on the next load or keep stale entries. So on failure I reset IsLoadHidePC to false and empty LoadPcLists before publishing the message. That way the load ends cleanly and the next one starts fresh. What reads these two values later still needs a look.

SaveMode calls SendHideMode(ModeName, ModeIndex) without checking either value. LoadMode writes ModeIndex into CurrentHideMode and, when online, sends requests. A ModeIndex of -1, meaning no combo item is selected, would be stored or sent as a real slot. I put guards at the top of each method, not inside SendHideMode, so that in SaveMode IsChanged is never switched off and ModeIndex is never reset to beforeIndex. Checks should confirm that a save with an empty name or index -1 sends nothing and leaves state untouched. A load with index -1 should leave CurrentHideMode unchanged. A failed hidden load should leave IsLoadHidePC false and LoadPcLists empty.